Two things go wrong in DOM resolution of referenced assemblies. Directories of referenced assemblies are never collected, so whatever is looked up there is never found. Substituting generic arguments can replace a concrete type argument with an unrelated one. Both should resolve correctly.

The directory collection lowercases the result of Path.GetDirectoryName on AssemblyLocation. It then only accepts it if it starts with "file://" and Directory.Exists is true. Path.GetDirectoryName gives a plain file-system path, so the prefix test probably never passes and no directory is ever added. Lowercasing also changes the path on case-sensitive file systems. I plan to keep the path as returned and gate it only on Directory.Exists, still checking directories.Contains so there are no duplicates. What uses this list still needs a look. A test should pin down that a reference with a real location gets its directory picked up.

In the substitution loop, an argument that does not go down the generic-parameter branch falls through and is given genericArguments[parameterIndex]. I believe that branch is for generic parameters, but I still need to confirm its condition. The fix is to keep typeArgument as it is in that case, mark it matched and stop. A test should check a closed type argument next to a generic parameter.